In GetSteamVRDeviceID, the buffer that receives the device's serial number is named as if it held a tracker name suffix. That misleads anyone reading or maintaining the lookup. The name should match what the buffer actually holds, with behaviour left exactly as it is.

GetSteamVRDeviceID allocates a StringBuilder with a capacity of 32768 and passes it to OpenVR.System.GetStringTrackedDeviceProperty to read Prop_SerialNumber_String for the given index. It then returns the builder's contents. The local is called str_trackerNameSuffix, which suggests some naming-suffix logic. It is simply the serial number, which the method uses as the device ID. The name was probably carried over from similar code elsewhere, and it makes a reader wonder whether a suffix is being built.

I'm only renaming the local to str_serialNumber in its declaration, where it is passed into the OpenVR call, and in the return. The buffer size, the property queried, and the error handling stay untouched. The error ref parameter is still ignored, and I'm deliberately not changing that in a pure rename. Because the variable is local, nothing outside the method needs to change, and behaviour is identical. Nothing new needs testing; the project only has to compile.